The part-ID table that GetPartIDTable reads never reaches the text log, so the raw contents can't be reviewed after a run. I want it dumped there under a clear heading. This file should also stop depending on the NORRATIX.Aoi namespaces, like its sibling test classes.

Right now this class reads the part ID table into a uint buffer through GetPartIDTable and parses fields such as the part number out of it. Nothing turns the raw buffer into text for the log, so when a parsed value looks wrong there is nothing to check it against. The DumpForms.DumpForm helper already formats buffers. It is built with two zero arguments plus the current SecurityLevel, and its GetDump256 returns a dump. So I'll add a small public method that wraps that call, prefixes a "PartID Table" heading, and returns the string for callers to write.

I pass the buffer by ref, to match GetPartNumber. I pass 6 as GetDump256's second argument, though I still need to confirm what that argument means. Sibling classes are dropping NORRATIX.Aoi and NORRATIX.Aoi.AoiCmd and defining the shared enums locally. This file should drop those usings as well, which means checking that nothing left in it still uses types from those namespaces. A test should check that the returned string starts with the heading, and that the dump's content matches a known buffer.